The native wide-string fields that the CLR wrappers read and write are declared everywhere as a "font buffer" type, with matching "FontBuffer" interop helpers. That name is misleading: the same layout holds annotation text at several offsets and the action URI on link annotations, not only font names. Readers of the wrapper code assume these fields are font-specific when they are really general native wide strings. The interop surface should name them for what they are, and every annotation accessor, the ActionURI setter, the text-attribute code and the tests should agree on that name.

Today each string property on the annotation wrapper reaches into the native object at a fixed offset: 272, 312, 428, 472 and 508. It casts that address to std.NativeFontBuffer* and calls Module1.FontBufferData, then copies the characters into a new managed string. The ActionURI setter casts both the source and target ActionURI at offset 316 to the same type and calls AssignFontBuffer. It then copies the byte at +28 by hand. None of these fields are fonts. The type and helper names come from the one case where the buffer sits at the start of TextAttr and holds the font name, and that naming leaked into every other use.

The rename belongs at the interop layer, not as a local alias in this file. The Module1 P/Invoke declarations become ConstructWideString, DestroyWideString, AssignWideString and WideStringData, all taking std.wstring*. So every caller has to move together: the ActionURI and TextAttr destroy and assign helpers, ClrTextAttr's FontName and dispose path, and the tests. The tests also drop their NFB alias. A thin wrapper that keeps the old names would only prolong the confusion. The entry-point names in the native library change as well, so the native exports still need a look to confirm they match.

Behaviour must not change. The offsets stay the same, the by-hand copy of the +28 byte in the ActionURI setter stays, and each getter still returns a fresh copy. The tests should check that writing FontName round-trips through WideStringData on the native struct. They should also check that assigning ActionURI leaves the long URL readable at offset 316 and copies the trailing byte.